The shared value-conversion helper that the business layer uses to read DataRow fields is now called SwilConvert and is reached as GeneralClass.SwilConvert. The invoice business-logic class still calls it under its old name, BrironexConvert. It does this when loading series settings, matching unique-ID rows, choosing a sale tax and building the parameters for uspGetAdjList. The other projects are being moved to the new name, and this class needs to move with them. Every read must convert exactly as before, so that invoices, series defaults, tax selection and adjustment lists behave the same.

At present this class reads every loosely typed field through GeneralClass.BrironexConvert, using ToString, ToInt64, ToBoolean, ToChar and ToDecimal. Most of these calls are in blSetSeriesInfo, which copies about thirty series settings into dsInvoice.Transaction[0]. While PKInvID is 0 it also fills in the refer-by, rate hike, category filter and excise type. Other calls build the PKProdUniqueID filter strings for dtProdUnique.GetSelectedRows, read PKTaxID and TaxCode from the first matching tax row, and turn the party flag into a string for the uspGetAdjList call.

The need comes from the rename of the conversion helper. The report and print code in Dravevo.Base, the return grid in Dravevo.Custom_Controls and the main Dravevo forms are switching their calls to SwilConvert. This class has to follow, or it is left as the one caller still using the old name. That is a build problem if the old name goes away, and an inconsistency if it stays. Not every Brironex name is moving, though: BrironexTrueDbGrid is still used in the main forms. So I limit this to the conversion helper and do not touch other identifiers.

I could keep the old name as a thin forwarding alias and leave this file alone. The other files are updating their call sites directly, however, and a shim would leave two names for the same thing. So I replace each GeneralClass.BrironexConvert call with GeneralClass.SwilConvert and keep the method, the argument and the column name the same. No logic changes. The order in blSetSeriesInfo stays as it is: FKSeriesReferByID is still written after the refer-by check, so a later series change can still tell the series default apart from a user's choice. The PKInvID gate also stays, along with the rule that the first matching tax row wins and the rule that party flag 'B' is sent as an empty string.

The edge cases are the ones the helper itself already handles, so I need to confirm that SwilConvert keeps the same behaviour. The points to check are how it treats DBNull and empty values for each overload, and whether ToChar on PaymentMode and ExciseType returns the same default for a null or empty column. I also need to confirm that the ToString overload taking a char still exists, since Partyflag is a char. If any of these differ, series loading could quietly change defaults, and the adjustment list could be sent a different flag.

Beyond this file, I should search the whole solution for any remaining BrironexConvert call sites. That includes other business-layer classes and any code in other files that runs in a separate build. This class reaches the helper through GeneralClass, so that holder probably needs to expose SwilConvert under that name; I will check it rather than assume it does.

A test should load a series row into blSetSeriesInfo and check that every mapped field matches the value converted under the old name. It should use both populated columns and DBNull columns, and cover an unsaved invoice and one with a nonzero PKInvID. It should check the refer-by rule both when FKReferByID1 equals the earlier series default and when the user has set a different value. It should also confirm that party flag 'B' produces an empty string for uspGetAdjList and that other flags pass through as one character.